When a class uses a lambda, removing constant-pool entries can delete ones the lambda still needs. An example is the name-and-type entry behind an invokedynamic, or the member a method handle points to. The removal should refuse, because deleting these leaves a broken class file.

The class editor builds referencedPoolIndicesMap by walking the pool and recording which indices other entries point at, for example the NameAndTypeIndex of a DynamicPoolEntry. A separate type check decides whether an entry is one that references others. It covers class, field, interface-method, module, package, dynamic entries and a few others, but not InvokeDynamicPoolEntry, MethodHandlePoolEntry or MethodTypePoolEntry. So whatever those three point at looks unreferenced, and RemoveConstant probably lets it go. I'll follow the existing pattern. In the map builder, record InvokeDynamic's NameAndTypeIndex, MethodHandle's ReferenceIndex and MethodType's DescriptorIndex. Then add the three types to the type check so they reach the map builder.

For the test, I'll compile a small class whose main creates and runs a Runnable lambda, which yields invokedynamic and method-handle entries. I'll read the pool through ConstantsCount and GetConstant, then assert that RemoveConstant returns false for the invokedynamic's NameAndTypeIndex and for the first method handle's ReferenceIndex. MethodType gets no assertion, though a lambda's bootstrap arguments probably contain one.